When an existing template in the AgendaDia table is updated, it is always saved as a day template, even when it was created as an extra interval. After editing, an extra interval turns into a full-day template and the agenda shows it wrongly. Updating a template should keep the kind it was created as.

In FormPlantillaDia the "ACTUALIZAR" branch builds an UPDATE on AgendaDia that always sets Plantilla to True and never writes SubPlantilla. An extra-interval template that goes through an edit is therefore stored as a day template. The comment I'm adding says the insert path already distinguishes the two kinds by TipoPlantilla. I should check that insert path to be sure I mirror it exactly. The fix is to make the update do the same: Plantilla gets TipoPlantilla = "DIA" and SubPlantilla gets its negation. I'll add the column and parameter to the same statement rather than issue a second query.

One edge case is any TipoPlantilla value other than "DIA". With this comparison it counts as a sub-template, which probably matches how the insert treats it. A test should update a day template and an extra-interval template separately. It should then confirm that each row's Plantilla and SubPlantilla flags match its type, and that the times, interval and gaps are still saved.